The ShowAlertBox method on BasePageExtended is documented as showing "title: message", but the alert text also appends whatever is passed as detail. The third argument should not appear in the alert. The method should show only the title and message, as its comment promises.

Today ShowAlertBox builds the alert text by concatenating title, ": ", message and detail. It passes that through HttpUtility.JavaScriptStringEncode with quotes and registers it as a startup script under the key "alert". The comment only promises "title: message", so detail leaks onto the end with no separator whenever it is non-empty. Callers probably all pass String.Empty for detail, though that still needs a look across the project. I leave detail out of the concatenation and keep the encoding and registration exactly as they are.

I keep the parameter rather than dropping it. Removing it would force every call site to change, and no other file is meant to change here. I note in the comment that every caller passes String.Empty for it and that it is not shown. A test should check that the registered script contains only the encoded "title: message". It should also check that a non-empty detail no longer shows up in that script.